Several test procedures read operator input from controls they look up by name: textBox_VER_DPS, textBox_VER_DPS_ONLY, textBox_BAR_ACTUAL, textBox_IO_BOARD_MODULE, checkBox_ETALON_TRIM and a CheckBox named Repase. The test form never creates these, so a plan containing those rows has nowhere to take its input from. The form should offer each input, with a label, exactly while its row is in the loaded plan. A value the operator has typed should survive a grid refresh of the same plan, and the input should go away when the plan no longer has the row. Two smaller issues belong here too. The result colour box should actually appear when a result is shown. Robot reconnection should stop when the form is disposed, including when it was never shown.

The procedures in Testy find their inputs on the form by name and read them. FormTest builds its whole UI in code. The top FlowLayoutPanel holds the serial-number box, the start button, the option checkboxes, the range combo, flowLayoutPanel1 with the display radio buttons, and the progress bar. None of the named inputs exists there. When the grid is refreshed with a plan, the method that sets the TESTUJ column's visibility and resets idRowGrid does nothing about inputs. A VER_DPS row therefore finds no textbox.

I want the inputs to follow the plan, not to sit on the form permanently. A fixed set would clutter every product and keep a stale value around for the next product. I'll add a dedicated FlowLayoutPanel in the top bar, before the progress bar, and rebuild its contents at the end of that grid refresh. I'll collect the PARAMETR values of the table. For each of VER_DPS, VER_DPS_ONLY, BAR_ACTUAL and IO_BOARD_MODULE present, I want a label_<p> and a textBox_<p>. For ETALON_TRIM I want checkBox_ETALON_TRIM, and for Repase a checkbox named Repase.

The important detail is reuse. A refresh of the same plan must not wipe a value the operator already typed. So each control is first looked up with FindControl and only created if missing. Then every control in the panel that is not in the new set gets disposed, which also takes it out of the panel. Finally the set is added, so existing controls stay and new ones join. I need to check that re-adding a control already in the collection is harmless and keeps a sensible order. Another question is whether FindControl could return a same-named control living elsewhere on the form and pull it into the panel. Probably nothing else uses those names, but it needs a look.

Two smaller problems come along. First, the result colour goes into pictureBoxVysledek, but the box is probably hidden at some point. So when the result is shown I'll make it visible as well as setting its BackColor. Second, the reconnect loop of the robot client. Cleanup lives in FormClosed, but the tests create the form in a using block and never show or close it. FormClosed never fires there, so reconnection would keep running after the form is gone. Hooking Disposed to call robot?.StopReconnect() covers both the shown and the never-shown form, and the null check covers non-robot mode.

The inputs need no other code to change if the procedures already look them up by name. The doc comment on the new method should list which plan row produces which control, since the procedures depend on those exact names. It should also say that an input with a value stays as long as its row does.

A test should pin down the whole life cycle. After TAB_PARAMETR_POR_CISLO(0), textBox_VER_DPS must not exist. Adding a VER_DPS row to the grid table and calling UpdateDataGrid must create it. Typing "007" and refreshing again with the same table must keep it. Invoking the VER_DPS procedure must then write "7" into that row's NAMERENO, which proves the procedure reaches the textbox. Reloading the plan must make the textbox disappear. A robot-mode test run inside a using block would also exercise the disposal path.